In the settings menu's collapse branch, the music, sound and rank buttons are tweened back with a target written as `-0`. It works, but reads like a typo or a lost offset. The collapsed position should be written plainly as zero so the intent is obvious to readers.

The settings toggle in MenuController slides btnMusic, btnSound and btnRank down with DOLocalMoveY when expanding. In the else branch it moves them back over 0.25 seconds with Ease.Linear, using the literal `-0` as the target. In C# that is the integer zero negated, which is still zero, and it converts to 0f when passed as the float argument. So the runtime behaviour is already correct. The only issue is readability: the minus sign copied from the expand branch's negative offsets makes a reader wonder whether a value was dropped.

I'm changing just those three literals to `0` and leaving the durations, easing and the settingClickCount increment as they are. Writing `0f` would add nothing, because the int converts implicitly. There is no behaviour to test beyond what exists. A quick manual check that the buttons still collapse to local Y zero is enough.